When a user signs in without choosing to be remembered, the app still writes their password into the shared preferences on the device. Only users who tick "remember me" should have it kept. For everyone else, the preferences should hold the username but no password.

The sign-in screen saves credentials through the default shared preferences editor. It always puts LoginUser and LoginPass, and it records RememberUser from _loginMustRemember. The remember flag is stored but never decides whether the password is written, so a plain sign-in leaves it on disk. Dropping the LoginPass key entirely would leave a stale value from an earlier remembered sign-in. So I write an empty string when _loginMustRemember is false, which clears any old value. The username stays, because other code probably reads LoginUser to prefill the form. Whatever reads LoginPass with remember on still needs a look.

The test drives a sign-in for "msmith" through the phone harness without remember. It checks that the next activity is MainActivity. Then it reads the single *_preferences.xml under shared_prefs and asserts that the LoginUser entry holds msmith and that the text ">password<" does not appear.